The pile results tracker module no longer builds. The graph settings it passes around now expose their horizontal and vertical scales as XScale and YScale, but the four routines that feed the allowable capacity, ultimate capacity, torque and p-y curves into SetFromGraph still ask for ScaleX and ScaleY. These calls need to use the current names so the module compiles again. The plotted results should line up on screen exactly as they did before, with each curve placed against the same axes as now.

Each of the four tracker routines builds temporary arrays and then calls SetFromGraph on its tracker object: GEOALL, GEOULT, Torque and DY. Every call ends with three scale arguments: MyG.ScaleX, MyG.ScaleY and MyGS.ScaleX. The graph settings type now exposes these values as XScale and YScale, so those member accesses no longer resolve. The mapping is one to one. I only need to swap ScaleX for XScale and ScaleY for YScale. The other arguments stay as they are: the data arrays, the factor of 1, Xo, Yo, MyXplot and the two settings objects.

One option is to put ScaleX and ScaleY back on the settings type as aliases, which would leave this file alone. I would rather not do that. Two names for one value is confusing, and other modules are moving to XScale and YScale as well, such as the detection routines, the footing drawing and the pile path builder. I will update the call sites directly. Each call passes one vertical scale and two horizontal ones, so order matters: MyG's X scale, then MyG's Y scale, then MyGS's X scale. A careless swap would still compile, because all three are Doubles, but the curves would be stretched along the wrong axis. I need to check each call by hand.

There may be other ScaleX or ScaleY references elsewhere in the project, and the compiler will list them. A test should build the project and then draw the four curves for a known pile. I want to see the points appear in the same pixel positions as before. For the p-y plot, the negated y values should still fall on the right side of the axis.